In a comparison chart (Horoskop > Porównawczy), the Figury page should list the figures that person B's points form with person A's points. For example, B's Ascendant should make a grand trine with A's Moon and North Node. Today these cross figures are not found, and each person's own aspects are not taken from that person's positions.

The "Zmień Orby Rad." item should also work on this page. Each click should swap the orbs used for each person's own aspects, and clicking again should give back the original list. Without this, the comparison figures are incomplete, and the orb switch has no effect on them.

Today `aspekty` always works from `s` and `w`. It fills `av`, `ay` and `gr` for every pair, and it fills `t` and `u` from the longitudes and the second set of positions. For a comparison, `zapTyp` handles each person separately: during that pass (`typ` 1) it places the person in `s1` and `w1`. Because `aspekty` still reads `s`, which holds person B, each person's own aspects come out wrong. The transit block at the end runs only when `l` is 0 and either `wh` is 3 or `horoskop` is "figuryTranzyt". A comparison runs with orbs `wh` 2, so `avtra` and `trasp` are never filled for it. That leaves the figure search with nothing linking B's points to A's.

For the first problem, I choose the source arrays at the top of `aspekty`. When `horoskop` is "partner" and `typ` is 1, it reads `s1` and `w1`; otherwise it reads `s` and `w`. The rest of the loop stays as it is and uses those arrays. This is cheaper than having `zapTyp` copy each person into `s` and then restore it, because that copying would put B's positions at risk for everything drawn afterwards. I will say in the summary comment that `zapTyp` places the person in `s1` and `w1`.

For the second problem, the transit block must also run for a comparison. In that case `s` holds B and `sA` holds A, so `avtra(i, k)` gives B's point i to A's point k, which is what the cross figures need. I also make the block require `typ > 1`. That keeps `zapTyp`'s per-person pass, and any other `typ` 1 call, from filling `avtra` and `trasp` from the wrong arrays. VB's `And` binds tighter than `Or`, so the "figuryTranzyt" case stays outside that guard.

One thing still needs a look. A plain transit chart with `wh` 3 now also needs `typ > 1` to enter the block. I should check what `typ` is on those paths. Inside the block, `avrad` must not be rebuilt from `sA` for a comparison, because `zapTyp` has already filled it with one person's own aspects. I therefore skip that assignment when `horoskop` is "partner". Transit charts keep it.

Outside this file, `mnuZakres_Click` flips `zz` and repaints with `odkryj` set to "figury". It also needs to call `zapTyp`, so that `avrad` and `avpam` are recomputed with the orbs that `zz` selects. Otherwise the toggle has nothing to show.

A test should load A and B from memory, draw the comparison and open Figury. It should then check several things:
- A large number of figures appears, including the grand trine of B's Ascendant with A's Moon and Node.
- After the transit orb set `zasp(3, …)` is zeroed, one `mnuZakres` click clearly lowers the count and removes that trine.
- A second click restores the original count and the trine.